Radiance and EnergyPlus downloads always go to the public GitHub host, with the address fixed in code. The setup tests need the Radiance install to fetch through a local replacement service on 127.0.0.1, and some machines may need a mirror. The base address should be settable through the GALREDOR_GITHUB_URL environment variable. When that variable is unset or empty, downloads should behave exactly as they do now.

At present RadianceDownloadUrl and EnergyPlusDownloadUrl each build a full URL with the GitHub host written directly into the interpolated string. Only the host differs between the real service and a replacement. The rest of the path (owner/repo/releases/download/tag/asset) is the layout a local service can serve from a directory tree. So I'll factor the host out into one property, ReleaseHost, which both URLs use. This keeps the two downloads consistent, and a test only has to set one variable. A full per-engine URL override would mean more variables, and the test would have to rebuild paths itself.

ReleaseHost reads GALREDOR_GITHUB_URL on every access rather than caching it. That matters because the test sets the variable after the process starts, once it has the service's port. An empty value counts as unset. I trim whitespace and any trailing slash so the joined path never gets a double slash. A test should serve the Radiance archive at the expected path from a local service, point the variable at it, and check that the install finishes and the engine is then detected.